The email settings screen always comes up blank. Looking up "my mailbox" gives back an empty record even when the member has saved email settings. Loading a single mail entry by id also fails, because the lookup reads a table named after the member id rather than the system mail table. Members need their stored settings and entries to load so they can view and edit them.

Right now `SearchEmail` builds a fresh `EmailEntity` and returns it without touching the database, so callers never see saved values. The by-id lookup below it formats its SQL with `PubShare.Memberid` in the table-prefix slot. Every other mail query uses `PubShare.SystemTable` there, so this one points at a table that probably doesn't exist. The fix for that second method is just to pass `SystemTable` as the prefix. It still goes through `GetDataTable` with the same `PubShare.Memberid + "_Email"` key.

For `SearchEmail` I'll follow the pattern the notice, user and alarm services are adopting. That means `AdoClient.Query` with a `MySqlParameter` for the member id, against `SystemTable + "mail"`, with the row mapped through `AdoClient.ToEntity<EmailEntity>`. A member could have several rows, so I'll order by `id desc` and take one, which gives the latest. When there are no rows I keep returning an empty entity, so callers that expect a non-null object still work. I still need to confirm that the mail table's column names line up with the `EmailEntity` properties for `ToEntity`. Tests should cover three things: a member with settings gets the newest row, a member without settings gets an empty entity, and a by-id lookup reads the system mail table.